The method that builds the SQL filter for node listings accumulates the owner, user-ACL and role-ACL alternatives in a local string called `info`. That name says nothing about what the string holds, so anyone reading or changing the access filter has to trace every append to understand it. The variable should get a name that states its purpose. The generated SQL and its parameters must stay exactly as they are.

Today the method starts from a base condition on application id, node type and the deleted flag. It then fills `info` step by step. When `type` is non-empty, it adds an owner clause on `AliasNode.[OwnerId]`. It always adds the ACL clause matching `@userId` with `@aclObjectCode`. For each role, it adds an indexed `@roleId{i}`/`@roleCode{i}` pair and registers both parameters. At the end, the whole string is wrapped in parentheses and ANDed onto the base condition. The comments already explain the access semantics, but the variable they describe is called `info`, which reads like a debug or metadata string rather than the access part of a WHERE clause.

I'll rename it to something that says it is the access condition and use the new name everywhere in the method. That means the declaration, the owner assignment, the user-ACL append, the role loop and the final wrap. I'll also re-indent the continuation of the role clause so it lines up under the new name. I thought about pulling the access-clause building into its own helper. But the role loop adds entries to `conditionParameters` while it builds the string, so splitting it would change how those parameters flow for a gain this small. A local rename is enough. Because the variable is local, the compiler will catch any use I miss.

Nothing should change in behaviour. A test should assert that the generated condition string and the parameter dictionary are unchanged in four cases: empty and non-empty `type`, each with no roles and with several roles. That pins down the exact text, including how the role clauses join onto the preceding clause.